When the app runs on a machine whose regional settings use a different date separator or calendar, the voucher date string sent to the database can come out malformed. The server expects a month-first date, so the string must always format the same way regardless of the machine's culture.

Right now mybill is built with ToString("MM/dd/yyyy") on either item.GetRDate or DateTime.Today. It uses GetRDate when clsDbase.IsDate accepts it and today's date otherwise. Without a format provider this uses the current thread culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so a culture that uses "." or "-" produces something like "03.14.2024". A culture with a non-Gregorian calendar can also change the year and month values. The comment above says the server reads dates month first and that this one string is reused for every row, so one bad format spoils the whole document.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm not escaping the slashes as "MM'/'dd'/'yyyy", because invariant culture also pins the Gregorian calendar. Switching to a parameterized DateTime would be a bigger change to how the command is built, and that still needs a look. A test should set CurrentCulture to something like de-DE or th-TH and confirm that mybill is exactly "MM/dd/yyyy" with Gregorian values, on both the GetRDate path and the today fallback.